The video overlay code still pulls in the worktable element namespaces and keeps the scaled on-screen position of added overlay content in the wrong type. The overlay should build against the current worktable and offer the scaled and unscaled preview overlays to video tools.

Today `AddContent` asks `ScaledElement.CalcScaledPoint` for the position from the stage position, the offset, the worktable, `parentScaleMode` and `displayManager`. It stores the result in a `Pos2D` and passes that into `ScaledContent` along with the original `pos` and `offset`. That value is a position on the overlay in display units, not a stage coordinate, so it probably comes back as a WPF `Point`. A `Pos2D` would wrongly suggest a stage coordinate system. I will type the local as `Point` and let `ScaledContent` take it as a screen point.

Converting through `Pos2D` to keep the old type would only hide the mismatch. This file, and several other overlay files, also import `Telvanex.Worktable.ElementProperties` and `Telvanex.Worktable.Elements`. I drop those imports, but I still need to check that nothing left in each file uses a type from them.

This fits with the new video tools, which build these overlay view models from the display manager, device manager, worktable, tool pool and instrument controller. A test should pin down two things: the project builds without those imports, and content added at a stage position with an offset lands at the point `CalcScaledPoint` computes.